The GameRun test helpers ToMyPage and ToLoginBonus accept an optional callback for setting the server's master data before the player signs in. It should go away so the helpers take only a player name and always start from the server's default state, keeping the test entry points simple.

Right now ToLoginBonus creates a GameRun with true, and when a master callback is given it calls it with run.Server before toggling mission zero and going through the title screen. ToMyPage only forwards that callback to ToLoginBonus and then closes the login bonus. The hook adds a parameter and a side path to two entry points for something that is probably better done elsewhere, or not at all, in these debug-start flows.

I'm removing the parameter from both methods rather than keeping it and ignoring it. An ignored argument would mislead callers into thinking their master data was applied. Dropping it makes any remaining caller fail to compile, so each one shows up and can be moved. Every caller that passes a second argument still needs a look. The step order stays the same: frames 5, tap m_toggleMissionZero, StartThroughTitle. Tests should confirm that both helpers still reach the login bonus and MyPage with only a name.